Only the wheel tests can currently start a game from a prepared save with chosen PlayerPrefs ints and a saved board, and each test file repeats its own string-repeat helper. Other test suites need to seed saves the same way, and to add values to an existing save as if it had been played further.

Today WheelTests keeps a private Saved helper. It creates a save with Player.NewSave, turns each "key=value" into a tab-separated int pref, appends a "pos" string line for the board when one is given, and writes prefs.txt with File.WriteAllLines. RewardTests builds repeated command strings with string.Concat and Enumerable.Repeat in two places. Since nothing outside WheelTests can reach that helper, I am moving both helpers onto the shared Player class instead of copying them into other test classes. I also split the seeding into Save(save, board, ints), which adds to an existing save, and keep Saved as NewSave followed by Save.

To allow adding to a save, I write with File.AppendAllLines in place of WriteAllLines. This rests on the assumption that whatever reads prefs.txt lets later lines for a key override earlier ones. I still need to check that before I rely on it. For a fresh save, appending and writing should create the same file. A null board still writes no "pos" line. I will point the wheel tests at Player.Saved and the reward tests at Player.Repeat. Those existing tests should keep passing without other changes. A new test should confirm that a value written by a second Save call wins over the first.